Each stage now holds 20 levels instead of 12, and the special quest types sit at different level numbers. The level tests still assume the old layout. The stars profile they build spreads wins across stages in groups of 12. The quest-type test also points CHANGING, STONY, BLOCKED and FLIPPED at their old stage-2 positions. As a result the tests either open the wrong levels or cannot reach them. The tests should follow the new 20-level layout so that each quest rule is again checked on the level that really uses it.

Today `Profile(won, fields)` writes a save whose `stars` map names the first `won` levels in order. It builds each key from `i / 12 + 1` and `i % 12 + 1`, so stage 1 ends at `1_12` and stage 2 begins after twelve wins. `QuestTypesFollowTheirRules` uses `Profile(24, ...)`, which means a full stage 1 plus twelve stage-2 levels. It then plays 2_4 for CHANGING, 2_12 for STONY, 2_9 for BLOCKED and 2_6 for FLIPPED. With 20 levels per stage, those keys no longer line up. Twelve wins leave stage 1 unfinished. The quest levels have also moved, so the assertions would run against ordinary boards or levels that are still locked.

The first fix is to the key arithmetic in `Profile`: divisor and modulus become 20. Every test that counts wins then lands on the right stage. I want this one place to hold the stage size. Patching individual keys in callers would leave the next test to fall into the same trap.

Next, the quest levels. CHANGING is now on 1_16 and FLIPPED on 1_18, both in stage 1. STONY is on 2_18 and BLOCKED on 2_1, both in stage 2. One profile can no longer serve all four cases, because the stage-1 levels want a profile that has not finished stage 1. So I use two. `Profile(17, ...)` covers 1_1 through 1_17, which probably makes 1_16 and 1_18 reachable. `stage2 = Profile(37, ...)` covers all 20 stage-1 levels plus 2_1 through 2_17, which should open 2_1 and 2_18. How unlocking depends on stars still needs a look. I assume the next level after the last star is playable, though the old 24-win profile only played levels up to 2_12, which it had already starred. Both profiles keep `magicTouch` at 9 so the `MagicPair` steps still have charges. The cell indices stay as they are: cells 5 and 10, 6 and 9, cell 0 chained to 1 and 4. The expected counts also stay: "Pairs: 1/6", "Pairs: 2/6" and score "1/14". I take it the moved levels keep the same boards. If a board differs, these numbers are what will catch it.

The map tests have the same hard-coded stage size. `BuyStage2` finishes stage 1 by writing stars for `1_1` to `1_12`, and that has to become `1_20`. Otherwise stage 2 would not be offered for unlock. Other tests or fixtures that count levels per stage probably need the same treatment, so I should search for 12 used this way.

What the test should pin down stays as before. CHANGING swaps cell 5's icon after an unrelated pair. STONY keeps the tile after the first pair and clears it after the second. BLOCKED shows no `tailName` until both neighbours are paired. FLIPPED registers a face-down tile through its turning clip. Each check should now run on the level that actually carries that quest.